In the pig character class, each power-up has a float duration and a Timer object whose names differ only by the case of the first letter: `magnetTime` and `MagnetTime`, `magicWandTime` and `MagicWandTime`, and a `dashTime` value beside the public `DashTime` timer. This makes the code easy to misread and easy to break by touching the wrong one. The timer members should have names that clearly mark them as timers, distinct from the durations. Power-up behaviour and timing must not change. Any code that uses the public dash timer must keep working.

Right now the class keeps three Timer fields, `MagnetTime`, `DashTime` (public) and `MagicWandTime`. Each sits next to a duration named almost the same way: the float fields `magnetTime` and `magicWandTime`, and a `dashTime` value used in both dash setup paths. In `Update` each timer is advanced with `Time.deltaTime` when it is not null. The pickup methods assign a fresh `Timer.CreateTimer(duration, callback)` to the matching field. So lines like `MagnetTime = Timer.CreateTimer(magnetTime, MagnetOver)` put two names that differ only by case on a single line. That is the whole problem: a one-letter slip in a method that edits both is easy to make, though it does not compile, because one name is a float and the other a Timer.

I'll rename the timer fields to `MagnetTimer`, `DashTimer` and `MagicWandTimer`, and leave the float durations alone. The durations are the values the pet-skill bonus code works on, with lines like `magnetTime += ...skill[52007]...` and `dashTime += ...skill[52006]...`, and the wand's `magicWandTime` is reset to 0 in `MagicWandOver`. Keeping those names keeps that logic untouched. I could rename the durations instead, to something like `magnetDuration`, but the objects are Timers, so a `Timer` suffix states their type. It also leaves the arithmetic exactly as it reads now. While I'm here I'll rename the `ParamTable` parameter of `DashOver` and `MagicWandOver` from `pd` to `pt`, which fits the type's initials. Both callbacks ignore the parameter, so this is cosmetic.

Behaviour must stay identical. The null checks and `Update(Time.deltaTime)` calls in `Update` stay in the same order with the same conditions. Each pickup still replaces its timer rather than adding to it. The existing comments already say so: a new pickup restarts the full duration, and a replaced timer is dropped and its callback never runs. I'm not changing any of that, so the comments stay accurate. Both dash paths in the class that build a dash timer need the new name, or the class won't compile.

The part that reaches outside this class is `DashTimer`, since the field is public. Other scripts probably read or null-check `DashTime`, for example to ask whether the pig is dashing, and they will fail to compile until they use the new name. I need to search the whole project for `.DashTime` and update every hit. I also need to check that no scene or prefab depends on the serialized name. A public `Timer` field is probably not serialized by Unity unless `Timer` is serializable, but I should confirm that. The other two timers are private, so their rename stays inside this file.

There is no new logic to test, so the goal is to show nothing moved. A test should confirm three things. First, each pickup (magnet, both dash paths, wand) still ends after its configured duration, including the pet-skill bonus for magnet and dash. Second, the matching over-callback still fires. Third, a second pickup during an active one still restarts the full duration. A clean project-wide compile is the main check that every outside user of the dash timer was updated.